On devices whose culture uses a non-Gregorian calendar, such as Thai (th-TH, Buddhist era), training, game and match results are posted with a group number and registration date formatted in that local calendar. For example, the year comes out about 543 years ahead. The server expects Gregorian timestamps, so these results get grouped under the wrong key and carry odd dates. Whatever the device's regional settings, the group number and registration date sent for each result should use the same Gregorian "yyyy-MM-dd HH:mm:ss.ff" text.

In NetworkManager, SetFormGameData (t012), SetFormTrainingResult (t014) and SetFormMatchResult (t015) each build group_no and regdate by calling ToString("yyyy-MM-dd HH:mm:ss.ff") on gamedata.groupID and gamedata.regDate. They then prefix group_no with GD.LoginData.Seq to make GroupNo. With no format provider, DateTime.ToString uses the current culture. That culture's calendar decides the year, so under th-TH the "yyyy" is a Buddhist-era year. The digits and separators in the result could also vary by culture.

The fix is to pass CultureInfo.InvariantCulture to all six calls. The output is then fixed and Gregorian no matter what the device is set to. I could instead force CurrentCulture to invariant at startup. That would change how every other string in the app is formatted, though, and these wire-format timestamps are the only thing that needs to be culture-independent. The explicit provider keeps the fix at the point where the data is serialized. The format string stays exactly as it is, so devices that are already Gregorian send the same text as before. The three methods repeat the same pattern, so all three have to change together. Other places that format dates for the server probably need the same check.

The test logs in, switches CurrentCulture to th-TH, and adds a training result through GameDataManager.AddTrainningGameData. After a short wait it puts the culture back and asserts that exactly one post carries Seq plus the invariant-formatted start time as its group number. Restoring the culture in a finally block keeps it from leaking into other tests.